The core library's namespace and its type prefix are being renamed from Torlafen to Alfa. This file, the DevExpress dashboard wrapper control in TelbeVo, still imports TorlafenCore and refers to Torlafen-prefixed types throughout: the dashboard presentation object, buttons, GUIDs, the URL manager, action info, references and local vars. Once the core library ships only the new names, this file will no longer compile. The file should use the Alfa names everywhere while the dashboard wrapper behaves exactly as it does now. That way the rename can land across the solution in one consistent step.

Today this control imports TorlafenCore and uses its types directly. The `_dashboardPO` property casts `presObj` to TorlafenDevExpDashboardPresentationObject, and the constructor takes one. The export-button wiring casts menu items to TorlafenButton. The URL builder uses TorlafenGuid.New() for the nc parameter and TorlafenUrlManager.EncryptUrlDataString to encrypt the query. GetJsVarName takes a TorlafenPresentationObject. The drill-down handler reads TorlafenActionInfo, TorlafenReference and TorlafenLocalVars, and HandlePassCommandResponse is typed to the dashboard presentation object. None of this logic is wrong. The only problem is that every one of these names comes from a namespace that is being renamed to AlfaCore, with the type prefix changing from Torlafen to Alfa.

The other files touched by the same rename follow a plain pattern. ViewPanel's TorlafenView becomes AlfaView. The presentation manager's partial class becomes AlfaPresentationManager. DataSetControl's static imports move to AlfaCore.AlfaDataSet. So the rename is mechanical: identical members and signatures, only the namespace and prefix change. I apply the same one-to-one substitution here. Every Torlafen-prefixed identifier gets the Alfa prefix, and the using directive switches to AlfaCore.

I could add a using alias, or keep Torlafen-named shims in the core library so this file compiles untouched. The rest of the solution is being edited directly, though, and leaving old names in one file would make it the odd one out and keep the old namespace alive. A direct rename keeps every file consistent and lets the core library drop the old names entirely.

A few things to watch. The `as` cast in HandlePresentationResponse and the `as` cast on actionInfo.Tag in HandleDrillDownResponse depend on runtime types. They only keep working if the renamed classes are the same classes under new names, which the parallel edits suggest, though I should confirm nothing like a type-name-based lookup or serializer still expects the old strings. Strings in this file are untouched: "DevExpDashboard.aspx", the query keys nc, ss and po, "jsVar", "IncludeFilterSummary", and the "Location.X" lookup into vars. The identifiers that don't carry the prefix also stay as they are: PresentationEvent, PresentationEventType, IContentProvider, and the class name DevExpressDashboardWrapperControl.

Beyond this file, every other reference to these types across the solution has to move in the same change, or the build breaks. That includes the page behind DevExpDashboard.aspx, which probably decrypts the URL built here, and whatever code constructs this control. I also need to search for Torlafen appearing in strings, configuration, markup or JavaScript, since a reflection- or name-based reference would slip past the compiler.

For testing, a clean build proves the type references resolve. Behaviorally, a test should construct the control with a dashboard presentation object and check three things:

1. GetJsVarName returns "jsVar" followed by the object's id.
2. The generated URL starts with "DevExpDashboard.aspx" and decrypts back to the nc, ss and po parameters.
3. The export menu items, except IncludeFilterSummary, get the GetExportData callback.

A drill-down event with an empty reference or missing local vars should still return early without emitting script.